SearchView and RecordDetailPanel each carry their own copy of the same logic. That logic follows the view model while the view is loaded, redraws on the UI thread, and stops listening once the view leaves the tree. The copies can drift apart. I want one shared behaviour that these code-built views reuse, so a view that has left the tree is not kept alive by its view model.

Today SearchView's constructor does several things. It wires Loaded to detach and then reattach OnChanged on ViewModel.PropertyChanged and to call Reflect. It wires Unloaded to detach, but only when IsLoaded is false. Then it calls Reflect once up front. OnChanged checks DispatcherQueue.HasThreadAccess and either calls Reflect or enqueues it. RecordDetailPanel has the same block word for word. I'm moving that block into a static helper in Cortex.App.Shared. It takes the FrameworkElement, the INotifyPropertyChanged view model and the reflect action. A static helper fits better than a base class: these are sealed UserControls with typed ViewModel properties, and a base class would tie them to one generic shape.

The helper has to keep each detail the same. The -=/+= pair keeps repeated Loaded events from stacking handlers. The IsLoaded guard covers an Unloaded that arrives after a fresh Loaded during reparenting. The handler must also be one local function, so the detach matches the attach. The initial reflect stays too. With this in place, SearchView no longer needs its System.ComponentModel using or the OnChanged member. A test should check that a change raised off the UI thread redraws on the view's thread, and that after a real unload the view model no longer holds the view.